The daily finance details service gives no way to load one daily finance record by its transaction id, and no way to save changes to an existing record. Screens that edit a daily finance entry need both, so users can open an entry, correct it and save it. The loan opening, ledger date, release, seized and sold services need the same pair of operations.

The daily finance details service already works through `_unitOfWork` and AutoMapper, but it offers no single-record read or in-place update that an edit screen can use. I plan to add a getter that calls `C13001_DailyFinanceDetailsRepository.GetByID` with the transaction id. It maps the data-model `C13001_DailyFinanceDetails` to `C13001_DailyFinanceDetailsEntity` and returns null when nothing is found. I also plan an update method that loads the existing row by key, maps the incoming entity onto that loaded object, then calls `Update` and `Save`. I map onto the loaded row rather than building a new data object, so the change works through the unit of work's normal update path. I keep the per-call `MapperConfiguration` style the service already uses instead of adding a shared profile. The same pair goes into the loan opening, ledger date, release, seized and sold services so they all behave alike.

The key argument of the update method is named `CompanyId`, but it is used as the record key. That name is unclear and callers need to check what they pass. The edge cases are a null entity and a key with no matching row. Both return false and save nothing. Every mapped field, probably including the key, is overwritten from the entity, so callers should send a fully populated entity. Controllers or API endpoints will probably need to expose these methods, and I still need to check that. Tests should cover four things: the getter returns mapped values for an existing id, the getter returns null for an unknown id, the update returns false for null input or a missing row, and the update persists the changed values and returns true.